The board logic in the main game manager is written in a terse style. Conditions are passed around as inline lambdas. Ternaries pick between the player and enemy arrays. Counters are incremented inside index expressions. Variadic parameters, System.Math and Array.Exists appear throughout. All of this makes the enemy turn and the combo checks hard for people on the project to follow and to step through in the debugger.

I want this code rewritten in plain, explicit C# that reads like the rest of the Unity scripts. Every gameplay rule must stay exactly as it is: enemy choices, tile preferences, attacks, boosts and scoring.

Right now `enemyTurn` decides what to do by calling `pick` three times. Each call passes two lambdas: a "possible" predicate and a "preferred" predicate. `pick` loops over two tiers with `tier < 2 && count == 0`. It collects tiles where the move is possible and, in tier 0, also preferred. It then returns a random option, or -1. The three moves are: place on an empty tile, preferring tiles not beside a player block; strengthen an enemy stack below `maxHtEnemy`, preferring ones `besidePlayer`; and attack a player tile where `spareStrength` is positive and `wins` holds, with no preference. The logic is fine, but the third lambda in particular is long, and it is buried in the argument list. Nothing breaks; the problem is readability and debuggability.

I plan to give `pick` a move number (0 add, 1 strengthen, 2 attack) and move the two predicates into ordinary methods that branch on that number. A breakpoint can then go on each rule. I considered keeping `System.Predicate` but naming the lambdas as fields. That still leaves delegate indirection, which is exactly what is hard to step through, so plain methods win. Inside `pick` I will return as soon as a tier yields options instead of folding `count == 0` into the loop condition. That gives the same result: tier 1 only runs when tier 0 found nothing, and -1 still comes back when neither tier found anything. Small, unexplained move numbers are the price, so a short comment at the top of `pick` will spell them out.

The repeated `isPlayer ? players : enemies` becomes a small helper that returns the right array. `lAttack` asks for the opposite side by negating the flag. `gain` gets an explicit `max` variable instead of a nested ternary. `boost` loses `params`, so `checkHorizontal`, `checkVertical` and `checkDiagonal` must build their int arrays explicitly. Those are the only callers I know of, but I should search the project for any other call before removing `params`. `System.Math.Min/Max` become `Mathf.Min/Max`, which have int overloads, so `spareStrength`, the attack loop and the highscore keep returning ints. `Array.Exists(square, restricted)` in `lAttack` becomes an explicit loop over the four tiles of the square that clears an `open` flag. I am relying on `squares` always yielding four-element arrays, which I should confirm.

Two edge cases need care. First, the neighbor table in setup must still pack valid neighbors first and pad the remainder with -1. The effect loop at the end stops at the first -1, so a tile's neighbors have to stay contiguous. Second, the `kind == 1` neighbor loop used to carry `kind == 1` inside its for-condition. Hoisting that into an `if` changes nothing, because the loop ran zero times otherwise. Post-increments like `options[count++]` and `neighborPositions[i, index++]` split into two statements with the same order of effects.

The TTT script gets the same treatment so both files read consistently. Its side selection, option collection and the `&=` line checks become explicit `if` statements. Those `&=` rewrites need checking: `x &= i == col || side[...] > 0` is equivalent to clearing the flag when `i != col && side[...] == 0`. The same pattern holds for the column and both diagonals, which all use `i != row`.

A useful test fixes the seed of `Random` and plays several enemy turns from a fixed board. It should assert the same sequence of chosen tiles and resulting `players`/`enemies` arrays as before. It should also cover `lAttack` on a square that touches a restricted tile, `gain` capping at each side's max height, and neighbor padding for corner and edge tiles.